The operator-rights dialogs opened from the dictionary code, the operator picker and the per-operator rights form, are shown modally but never disposed after they close. Repeatedly opening them leaves window handles and other form resources held until garbage collection runs. These forms should release their resources as soon as the user closes them.

Both methods check `upr.CzyUprawniony("XX", "ADMIN", "PRAWAOP")`, then create a form, either `FrmXSlowOperatorWyborOperatora` or `FrmXSlowOperator`, and call `ShowDialog()`. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and any controls or components it owns stay alive until the finalizer gets to them. Nothing afterward calls Dispose on either instance, and each use of the feature leaves another one behind. In the picker path, `WyczyscSlownik()` still runs before the form is created, and that order stays as it is.

I'll wrap each construction in a using block around the ShowDialog call. That disposes the form on normal close and also when the dialog throws, which an explicit Dispose after ShowDialog would not do. Neither method reads the dialog result or any property of the form after it closes, so disposing immediately loses nothing. The permission check and the `BrakUprawnieniaDoFunkcji()` else branch stay unchanged. To test, open and close each dialog and check that the form's IsDisposed is true afterward, and that the rights changes made inside the dialog still persist.